Printing from the Android retail app's print adapter can hang or crash. If there are no bitmaps to print, the layout step never completes, so the print dialog waits indefinitely. A second write in the same session can also fail because the PDF document was already closed by the previous write. Empty print jobs should fail cleanly with a clear reason, and repeated writes should keep working without the user having to reopen the dialog.

Today `OnLayout` builds a fresh `PrintedPdfDocument` and calls `OnLayoutFinished` only when `mPrintData` has items. When it is null or empty, the method just returns, and the framework never gets a layout result. The doc comment even says so. I'll report `OnLayoutFailed` with a short message like "Nothing to print" in that branch and update the comment to match. That ends the layout step instead of leaving it pending.

`OnWrite` has the second problem. It draws every page into `document`, then closes and disposes it, but keeps the field pointing at the dead object. Android can call `OnWrite` more than once after a single layout, for example when the page range changes. `OnLayoutFinished` passes `true` for "changed", yet a later layout isn't guaranteed before the next write. So the next write would touch a disposed document. I'll keep the `newAttributes` from the last layout in a field. After disposing, I'll set `document` to null, and at the start of a write I'll recreate the document from the saved attributes if it's null. I considered moving document creation into `OnWrite` entirely, but layout still has to rebuild it when attributes change, so creating it lazily in write keeps both paths working.

One edge case remains: `printAttributes` is only set when layout succeeds with data. A write always comes after a successful layout, so the value should be present by then. A test should check that empty data triggers `OnLayoutFailed`, and that two `OnWrite` calls in a row after one layout both finish without errors.